The merge-DEM form still configures its coordinate-system status button through method-style calls: UseHoverColor(true), HoverColor(Color.White), FlatStyle(FlatStyle.Standard) and Locked(true/false). The StatusButton members are being used as ordinary properties across the codebase, so this form needs to follow suit. Otherwise it falls out of step with the rest of the project, and the button's hover, style and locking behaviour should stay exactly as before.

FormMergeDEM builds its StatusButton from FormMain.CreateStatusButton(). It sets TrimText as a property, but it sets hover colour, hover enabling and flat style through calls that look like setter methods. The click handler csButton_Click locks the button before opening FormCS and unlocks it after the dialog returns, also through calls. The same pattern is being turned into property assignments elsewhere. Graph.ImageDirty, projectStatusButton.UseHoverColor and the brush and font state setters all move that way. So I'll change these calls here to assignments with the same values, and the order and the surrounding logic stay untouched.

If these members are now plain properties, the old call syntax probably no longer compiles, so every use in this form has to change together. One thing to watch: the unlock still comes after scs.Dispose() and before the OK check. An exception inside the try could leave the button locked, and I'm keeping that behaviour as it is. A test should confirm that the button is locked while FormCS is open, unlocked after it closes, and that it keeps white hover and standard flat style.